Pharaoh's Gold II is being added as a playable slot, with its own reels and its own triple-paying free spins. The shared slot test suite and the free-spin checks do not cover it yet. The new slot should face the same pay and free-spin checks as the slots that already have them.

The SlotTests data table lists each slot with a high symbol, a five-symbol line and the scatter symbol. Slots like DolphinAndPearlsDeluxe and GryphonTreasuresDeluxe use the card symbols from ten to ace and ST_SCATTER. Pharaoh's Gold II has the same card set and a scatter, as its reel class shows by passing ESymbolTypePharaohsGold2.ST_SCATTER. So one row with ST_KING and the line ST_TEN through ST_ACE puts it through every shared theory. I prefer this to a separate per-slot class because the rules being checked are the same across these slots. The symbol names still need to be checked against the slot's enum.

The triple free-spin check moves the same way. Today it is a fact inside the Lucky Lady's Charm tests. It becomes a theory that takes the slot, its bonus reels and the expected win, and covers both Lucky Lady's Charm and Pharaoh's Gold II. Lucky Lady's Charm reads its lines right to left, so its wild-doubled kings sit on the right. Pharaoh's Gold II gets them on the left. At bet 1 on ten lines, each should pay 10 × 2 × 3 × 10.